The one-time content predownload hangs when the server answers a file request with an empty body. The request finishes, nothing is written, no alert appears, and the screen waits forever. An empty finished response should be treated as a failed download, so the user gets the alert and can act on it. Each finished request should also be released before the next one starts, so memory doesn't pile up across files.

Today Update in PredownloadScriptBravalin only treats the request as failed when downLoadFile.error is non-null. Otherwise it reports progress, and it only writes and moves on when isDone is true and bytes.Length is greater than 0. A finished request with zero bytes falls through both branches. It is never written and never replaced, so the sequence waits on it without end. I'll widen the error condition to also cover isDone with an empty body. That reuses the existing alert path: the alert is set active, the request is kept, and every later frame shows it again until a button changes scene. The success branch keeps its bytes.Length > 0 check, which is now effectively unreachable for empty bodies, and I'll update its comment. I'm not adding a separate retry here because this class's recovery already goes through the alert buttons. The sibling downloaders, DownloadImages and FetchBravalinImages, get the same empty-body condition so the behaviour matches.

Where the code replaces downLoadFile with a new WWW, both when advancing currentFileindex and in the other branch that recreates the request for the same index, I'll Dispose the old one first. Otherwise its native buffers linger until garbage collection. The last-file path loads level 1, so it needs no new request. A test should pin down that an empty response shows the alert rather than stalling, and that a normal multi-file run still reaches the level load.